Helper classes resolve the logger in their error handlers through several different service locators: DependencyHelper.CurrentServiceProvider, DIHelper, IoC.Application and lorneRixIoCServices. Error logging should go through one shared container everywhere, so that failures are reliably recorded and the old locator plumbing can be retired.

In InvalidateHelper, both catch blocks get their ILogger from DependencyHelper.CurrentServiceProvider before calling LogError. One block covers the whole-ribbon Invalidate and the other covers InvalidateControl for a single controlId. Other helpers do the same job through DIHelper.ResolveService, IoC.Application or lorneRixIoCServices.Instance. The last of these even calls an Error extension instead of LogError. That scatter is the problem. MvvmCross is evidently the container we are settling on, so I will import the MvvmCross namespace and resolve ILogger through Mvx.IoCProvider.Resolve. The messages and the controlId argument stay exactly as they are.

Resolution happens inside catch blocks. If ILogger is not registered with the MvvmCross container, or the container is not initialized yet, the handler itself would throw, so the registration needs checking. The same swap has to happen in SlideHelper, the clipboard, file-system and application helpers, and any remaining callers. A test should make InvalidateControl throw and assert the registered logger receives the error with controlId.